In the WordNet import inside RebuildIndexes, the relation-building loop keeps the target synset id in a variable called POSId. It actually holds the full target synset key, a file digit plus the offset. Further down, a local long named targetSynsetId holds only the raw offset. Readers misread which value goes into the Senses lookup, the warning message and the relation rows, and the two names invite mix-ups when editing. The names should say what the values are. The import's behaviour and output must stay exactly the same.

In the pointer-parsing part of RebuildIndexes, the code builds the target synset key using the same rule as synsetId. It takes adjFileIndex + 1 for satellites ("s"), or GetPOSId of the pointer's POS, and concatenates that with the offset string in dataStrings[i + 1]. It stores the result in a string declared as POSId next to synsetId and index. That value goes to EnqueForBulkExec as the target synset for synset-level relations, to the cached "WIdFmSenses" query as @SynsetId, into the warning text, and to EnqueForBulkExec again for word-level relations. Inside the fallback branch, a separate long called targetSynsetId is parsed from the same dataStrings[i + 1]. It is only the offset, and it is passed to GetDuplicateWordId.

The trouble is naming, not logic. "POSId" suggests a part-of-speech id, which GetPOSId returns. The value is really a composite synset key. Meanwhile the name that would describe it, targetSynsetId, belongs to a different value that lacks the file digit. Someone extending this code could easily pass the wrong one to the Senses query or to the relation insert.

I'll rename the string to targetSynsetId, matching synsetId, and rename the long to targetOffset, since that is what it holds and what GetDuplicateWordId receives as its second argument. I could keep the long's name and pick something like targetSynsetKey for the string. But targetSynsetId pairs naturally with the existing synsetId at every call site, and freeing that name from the offset removes the misleading overlap. Since the long's scope is nested inside the string's scope, both renames have to happen together. C# would not allow a local long targetSynsetId inside the scope of a string with that name.

Every use has to be updated consistently: the declaration above the loop, the assignment, both EnqueForBulkExec calls, the ExecuteCachedCommand argument, the logger.Warn argument, and the TryParse/GetDuplicateWordId pair. The expressions stay the same. The satellite handling, the GetPOSId - 1 argument and the continue on an empty result are all untouched. The warning text keeps the same format string. I should still search the method for any other POSId reference outside these blocks, because a leftover would no longer compile.

No behaviour changes, so a test only has to confirm the import is unchanged. A rebuild over a small WordNet sample should produce the same relation rows as before. That includes synset-to-synset relations, word-level relations, satellite targets resolved against the adjective file, and a case where the Senses lookup misses and the duplicate-word fallback supplies the word id. A compile check is enough to catch any missed rename.